The battle map controller no longer builds against the current audio controller, map-object and path-search code. Its calls still use argument names and an audio call shape that those classes no longer accept. The ambient tracks also have to say how they play. They should repeat for the whole battle as sound effects, which follows the sound setting and not the music setting. The fix should make the controller compile again and keep path finding and the cursor/unit "behind object" highlighting behaving exactly as they do now.

Right now the controller starts the ambient track with a bare `Init("ambient_1")`, or `Init("ambient_2")` on maps whose name starts with "m04". It marks objects with `SetCursorBehind(value: …)` and `SetUnitBehind(value: …)`. It builds `AStarSearch` with named arguments `isWalkover:` and `isInvalidIsStop:`. C# named arguments must match the parameter names, and the map-object and search signatures now use `isCursorBehind`, `isUnitBehind`, `ignoreAll` and `tryToLast`. So these call sites fail to compile. Probably the audio `Init` also no longer fits a single argument, since other callers are moving to pass an explicit `AudioType`.

For the renames I only change the argument labels and keep the values. In the path helper the search becomes `ignoreAll: false, tryToLast: false`. In the fallback branch, the second search still runs only when the first list has zero entries. Its third argument stays the positional `isWalkover` variable, and only the fourth becomes `tryToLast: true`. That is legal because the named argument stays in its position after the positional ones. I could drop the labels and pass plain booleans. But the labels are what make `false, false` readable, so I keep them under the new names.

For the ambient sound I pick `AudioType.EffectLoop`. The enum's own description says effects follow the camera and the sound setting, background follows the music setting, and the Loop kinds repeat. Ambient noise is environmental sound that should last the whole battle. `BackGroundLoop` would tie it to the music toggle, and the fight music already plays separately with `BackGroundLoopNoChangeVolume`. `EffectOnce` would stop after one pass. Both branches of the m04 check need the same type, and so does the second map setup path, which always uses "ambient_1". Otherwise one entry into a battle would behave differently from the other.

Elsewhere, other callers are switching from `Play(null)` to `Play()` and adding explicit types to their `Init` calls. This controller may have further `Play(null)` calls or other call sites of `SetCursorBehind`, `SetUnitBehind` or the search constructor. I still need to check those, and the build is the real check. Behaviour should not move. The true/false choices in the shadow-zone and unit-behind checks stay as they are, and so does `maxLength` passed to `ReconstructPath`.

A test should confirm the project compiles and that the ambient source on both m04 and non-m04 maps loops. It should confirm the ambient source is muted by the sound setting and not the music one. It should also check that a path request with no direct route still yields a truncated path through the second search, as before.